If the monitoring popup is closed while the red alarm is playing, the alarm keeps running. When it finishes it starts the chat and arms the item timers again, behind a closed popup. Closing must stop everything, and replaying should start from round 0.

Close() already stops every item's timer through StopTime(), so no pending timeout fires afterwards. The red alarm, though, is a local DOTween Sequence built in the method that plays the red warning three times. Nothing keeps a reference to it, so Close() cannot touch it. If the popup closes mid-alarm, the sequence runs to its end, whose callbacks start the chat and re-arm the timers. I'll keep the sequence in a field, m_alarmSeq, kill it in Close(), and hide m_redImage, which would otherwise stay visible if the kill lands during a red flash.

I could try guarding the callbacks with an "is open" flag instead. Killing the tween is more direct and also stops the flashing. The kill has to be safe when no alarm has ever played, which probably holds for DOTween's extension on a null sequence, but I should check. I'll also reset m_randIndex to 0 when the alarm starts, so the round counter begins fresh even if the popup was closed during the alarm.

A test should close the popup during the alarm and confirm that no chat starts, no timer restarts and the red image is hidden. It should also reopen the popup and confirm that play starts from round 0.